The code that adapts MIDAC chromatogram and filter details to the DataAnalysis interfaces no longer builds. The MIDAC side now has its own enums for ionization, polarity, MS level and storage mode, so these no longer line up with the DataAnalysis enums the interfaces expose. The adapters should translate cleanly between the two sets so that the build and existing callers work again.

Right now the explicit IExtractDetailsMsChrom properties for IonizationMode, IonPolarity, MsLevel and MsStorageMode just pass values through to m_iBase. That only compiles while both sides use the same type. MIDAC now defines MIDAC.Ionization, MIDAC.Polarity, MIDAC.MsLevel and MIDAC.MsStorageMode, so every getter and setter here is a type mismatch. The filters-spec adapter in the MIDAC namespace has the same problem, and I need to fix it the same way. A test file also compares against MSStorageType.FullScanSegmented, which should be MSStorageMode, so that needs correcting too.

The code already shows how to handle this. MsScanType is cast by its underlying number in both directions, and its comment warns that the two enums must keep matching numeric values. I'll use the same explicit numeric cast for the four remaining enums. A switch-based mapping would also work, but it would be inconsistent with the existing MsScanType handling and more to maintain. The risk is the same one the MsScanType comment describes: if any member's value differs between the two enums, it silently maps to the wrong member. I still need to check that the values line up. A test should round-trip every member of each enum through both adapters, with FullScanSegmented among them, and assert that each value comes back unchanged.